The generated list wrappers such as Klienci cast each element to object before their null checks in add, put and insert. This clutters otherwise simple code. The checks should read as plain null comparisons and behave exactly as before: null elements are still refused.

Right now add, put and insert on Klienci each call SchemaException.ensure on the negation of ((object)elem) == null before building a new Klienci from arr. This is what keeps every stored element non-null. The cast forces a reference comparison. Dropping it is equivalent only if Klient defines no == operator of its own. I still need to check that, and the same for Faktura and Pozycje. One sibling comment states outright that the object casts exist to bypass a possible == on Pozycje. If any of these types does overload ==, the plain comparison would route through it.

I could use ReferenceEquals or an is-null pattern instead. But the same casts are being stripped in Faktury, PositionEditModel and the constructor code around errN. So I'll write the same plain elem == null in all three methods and keep them consistent.

Tests should check two things. Passing null to add, put or insert still raises SchemaException. A non-null Klient is stored and returned unchanged.